The chapter stage window offers challenge, sweep and ten-sweep. It has no way to claim a stage's double reward, and no way to look at the stage's war reports. Its challenge button is also wrong. It sends a bare stage message instead of starting a real battle. Because of that, the battle's end and the result screen's "challenge again" have no stage to work from. I want three things. Challenge should start the stage's battle properly. Players should be able to ask for the double reward once the stage is passed. They should also be able to open the stage's war reports from this window.

Today UI045_ChapterLevel wires up three action buttons plus close. Challenge goes through OnChallenge, which runs ChapterLevelSys's checks and then pushes mStage.ID into TPacket and sends ENetCmd.C2M_STAGE sub 1 itself. Sweep and ten-sweep hand mStage and SurplusTime() to ChapterLevelSys. The refresh makes both sweep buttons interactable only when the stage is passed. The hand-rolled stage message is the real problem. It is sent like a dungeon start, so BattleSys never learns which stage is being fought. The battle end needs that ID, and so does UI034's challenge again.

For challenge, I'll replace the raw send with MonoSingleton<BattleSys>.Inst.SendBattleStart(mStage.ID). BattleSys then owns the stage ID from start to end. I could keep building the packet here and also stash the ID somewhere. That would split one protocol across two places, and UI034 would still need its own path. On the receiving side, BattleResultSys's battle-end handler is to open the result screen and show the prizes itself. That way the flow closes without the window having to care.

For the new buttons, I'll add mDoubleBtn and mReportBtn as serialized fields. The double button calls ChapterLevelSys.DoubleRewardSocket(mStage, 1). The report button calls WarReportSys.LevelSendSocket(mStage.ID). The double button follows the sweep rule: interactable only when pass is true, since a reward can't be doubled on an unbeaten stage. The report button stays always available, because asking for reports doesn't depend on progress. The answers need handlers. ChapterLevelSys becomes partial, with a receiver for double and clear that feeds the prizes to RewardSys and opens the reward UI. The 91-x achievement messages also get receivers. Both are registered in NetMsgTable. WarReportSys's level and dungeon answers should each open UI050 on the right report kind.

Edge cases: the lambdas read mStage when clicked, so they must not fire before the stage is set. That presumably holds, since the window opens with the stage ID as page 0. The prefab must assign both new fields, or the listener setup will throw. The UI042 loop bound also changes to `<=`, since ranks count from 1. Tests should check these points:
- Challenge reaches BattleSys with the stage ID.
- Double is disabled until the stage is passed.
- The report click requests that stage's reports, and the answer opens UI050 on the normal kind.
- A double-reward answer shows the reward screen.